When a machine file records a geometry path with forward slashes, for example "sample/base.dmt", VisitGeometryElement fails to find the matching path node. That geometry is then written without its corrected DMT name. The lookup should match however the stored path separates folders.

VisitGeometryElement strips the "PMPost:" prefix from the element's FileName and turns every "/" into "\\". It then looks up pm:path nodes under pm:machine whose FILE attribute equals that string. The attribute itself is compared as written. If the document stores "sample/base.dmt" with forward slashes, the backslash form never equals it, so path comes back null and the CorrectDmtName branch is skipped. Normalizing only one side of the comparison is the cause.

I want both sides in the same form, so I'll apply XPath translate(@FILE, '/', '\\') inside the predicate and keep the C# side unchanged. The alternative is to search twice, once with each separator, but that is clumsier and misses a FILE value that mixes both separators. XPathLiteral still quotes the right-hand side, and the literal '\\' in the query holds one backslash, which is fine in XPath. Comparison stays case-sensitive. A test should load a machine whose path uses forward slashes and check that the geometry is found and written with its corrected name.